The bath page has no test showing that the locked Durk toys only open after the reward video actually finishes. A declined or failed video must leave them locked, and a watched one must unlock them. Without a test, a regression in this paid-content gate could ship unnoticed.

Tapping `LockDurk` opens the unlock popup (`IapPopUp`), which loads from the "MiniIapPopup" resource. Right now only the toys, feed and framework tests register that prefab, each in its own setup, so a bath test that opens the popup would probably fail to find it. Every page can show the popup, so I'm moving the registration into `World.Reset` next to `MapScene.Register` and deleting the per-class copies.

I'll write one test that runs the same flow twice. The first time `rewardVideoGranted` is false, and the second time it is true. Each time it clicks the lock, calls `OnClickVideo` on the popup, and checks two things: `GetFoodContentUnlockStatus("DurkContent")` and whether `LockDurk` is still active. The first, failed pass matters because its state carries over. It has to leave the content locked and the lock visible, so that the second click in the same session still works. I call `EngineHost.Step` between passes so the first popup is handled before the next one opens.